Connections to the Gallerel config database carry no application name of their own, so in SQL Server monitoring and session lists they cannot be told apart from other connections. Each host should be able to name its config database connection, and connection strings should stay unchanged when no name is set.

Today GallerelConfigDatabaseConnectionString returns string.Empty in one guarded case and otherwise returns the configured string as is, so any Application Name comes only from whatever the config file holds. I want a settable name on the model that the getter folds in. I mark it JsonIgnore so that JSON serialization never fills or writes it and it is meant to come only from code at startup. Whatever sets it probably lives elsewhere and still needs a look.

I use SqlConnectionStringBuilder instead of appending ";Application Name=…" by hand. The builder replaces any Application Name already in the string rather than adding a second one, and it handles quoting. A null or whitespace name keeps the original string exactly. The empty-string return stays ahead of the builder. A test should pin three cases: the built string reports the given ApplicationName, an unset name returns the input unchanged, and an existing Application Name is overridden.